EnableCodec and DisableCodec repeat the same steps almost line for line: lock the codec list, find the codec by payload type, set its flag and raise PropertyChanged. Fold them into one shared path so the two cannot drift apart. The public behaviour must stay the same.

Right now EnableCodec and DisableCodec each lock _codecs and look up the codec with FirstOrDefault on PayloadType. Each returns early if nothing matches, sets Enabled, and after leaving the lock raises PropertyChanged for Codecs. The only difference is that enabling also removes the codec and inserts it at index 0, so an enabled codec moves to the front of the list. Keeping two copies of that sequence invites one side to change while the other doesn't, for example the lock scope or the early return.

I'll move the shared body into one private method that takes the payload type and the wanted enabled state, and have both public methods call it. The move to the front happens only when enabling, and disabling leaves the order alone as it does today. The early return still happens inside the lock, so an unknown payload type raises no event, same as now. Tests should check that enabling moves the codec to index 0 and raises Codecs changed, that disabling keeps its position, and that an unknown type changes nothing and raises nothing.